When the shared playback control for a multi-sequence can't be created, the failure is only traced, but building the archive record tab then crashes when it tries to attach the missing control to the page. Opening the archive tab should still succeed in that case, yielding a page without the player, instead of turning a logged construction failure into an unhandled error.

In AddArchiveRecordControls the Play_ManagerCtrl is created lazily per oMultiSequenz inside a try/catch that only writes a Trace line on failure. After that the code assumes the property is set. It calls oTabPage.Controls.Contains and Controls.Add with it, then assigns Parent = oTabPage. Controls.Add is probably what rejects a null argument, and setting Parent on a null reference certainly throws. So the trace-and-continue intent of the catch is defeated a few lines later. That exception also skips m_oPlugInTabCtrl.ResumeLayout() and the return of oTabPage.

I'll guard the attach block with a null check on oMultiSequenz.Play_ManagerCtrl. ResumeLayout and the return then run either way, and I'll update the comment above the creation to say the page comes back without a player. Rethrowing from the catch is the other option, but that contradicts the documented intent of only tracing. Since creation is lazy, a later call will try to construct the control again and attach it once it succeeds. Callers that later reach Play_ManagerCtrl for this sequence may also need a null check, which I still need to look at. A test should force the constructor to throw and check that a tab page is returned, without the control in its Controls, and that layout is resumed.